In the Renderer parsing of range inputs, the numeric list is assigned to a second local, `items`, that adds nothing but indirection. I want the range-building block to work directly on the parsed numbers so it reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

Right now the range tag's values are split, filtered with int.TryParse, parsed into parsedValues, and then immediately aliased as items. Every later use goes through items: Start and End come from First and Last, the Default check uses Contains, and the fallback uses Any and First. The alias is the same list reference, so it only makes the reader check that nothing mutates or reshapes it in between. I'll drop it and point each use straight at parsedValues. That's better than renaming parsedValues to items, because the longer name says what the list holds.

Behaviour must not move. An empty list still throws from First, which the existing catch reports while keeping earlier parts, and the comments describing that stay as they are. A Default outside the listed numbers still falls back to the first number. Nothing outside this block needs touching. Tests should still cover three cases: a plain range, a valid Default, and an invalid Default falling back to the first value.